When the background music object already has an AudioSource attached in the scene, the player's saved music on/off setting is ignored, so music can play after the player turned it off. The saved preference should be honoured no matter where the AudioSource comes from.

In Awake, the singleton check only lets the first instance through when instance is null. Setup then fetches an existing AudioSource or adds a new one. The looping and playOnAwake settings and the call to CheckBGMusicState all sit inside the branch that adds the component. So when an AudioSource is already on the object, the saved music state is never applied. The guard also treats the object as a duplicate if instance already points to this same object, for example if Awake runs again after instance was set.

I am moving CheckBGMusicState out of the add-component branch so it runs for either source. Looping and playOnAwake stay where they are, because an AudioSource set up in the scene should keep its own settings. I am also letting the guard pass when instance == this, so the object does not treat itself as a duplicate. Calling CheckBGMusicState twice should do no harm, but I still need to check what it does to playback. A test should confirm that saved "off" silences the music for both a pre-attached AudioSource and an added one.